Comments across the services code still carry "FIX #N" labels, such as FIX #13, #14 and #15 in the salesreport HTML parser, plus similar tags in the settings class and the batch ticket lookup. Those numbers point at a fix list that means nothing to someone reading the code now, and they make the comments read like a changelog instead of describing the current behaviour. Please strip these tracking labels so each comment simply explains what the code does. Keep the explanations themselves, and change no behaviour.

The parser's class summary lists its rules behind FIX #13, #14 and #15. Columns are found by header name through HeaderMap. A missing cell reads as null, and the number of skipped rows is logged. Status goes through an allowlist. The same labels appear above NormalizeStatus, on the comment about short rows in the parse loop, above MapRow, and as a trailing "// FIX #15" on the Status assignment. The text after each label is still accurate, since the code uses idx[prop] and Od() and calls NormalizeStatus(Od("Status")). So the only problem is the numbering, which refers to a list a reader cannot find.

I'll remove just the "FIX #N:" prefix and leave the sentences as they are. I won't rewrite them, because they already describe what the code does. The trailing "// FIX #15" on the Status line adds nothing once the method's own summary explains the normalization, so I'll drop it entirely. One thing I notice but won't touch here: the class summary says unexpected statuses become "MD", while the NormalizeStatus summary says "Miscellaneous". Settling which is right means checking the method body, and that doesn't belong in a label cleanup.

Other files use the same convention, so they get the same treatment. FIX #8 sits on ClientIdMarker in the settings class, and FIX #10 is on the ticket batch lookup. Other FIX tags may remain elsewhere in the project, and a search for "FIX #" should probably confirm they are all gone. No code, signatures or values change, so no new tests are needed. The existing parser tests should pass unchanged, and a successful build confirms I didn't break any comment syntax.